In HSuperView, PushPopupInputText names its local popup variable objViewPopupAlert. That name looks copied from the alert-popup method, and it misleads anyone reading or extending this method into thinking it builds an alert. The local should be named for the input-text popup it actually creates, with no change in behavior.

PushPopupInputText instantiates m_objViewPopupInputText and casts the result to UIPopupInputText. It sets AlertMessage, Callback, ButtonTextOK and ButtonTextCancel, then hands the popup to PushPopup. The local holding it is called objViewPopupAlert, which is probably left over from copying the alert method. The type and the source field both say "input text", so the name contradicts them. The fix is to rename the local to objViewPopupInputText, matching the field name and the naming pattern used elsewhere. I keep the property name AlertMessage as it is. It belongs to UIPopupInputText's own API, and renaming it would spread the change into other code.

The variable is local, so nothing outside this method depends on it, and no callers or other files need updating. The method's parameters, default button texts, the assignments made and the call to PushPopup all stay the same. There is no behavior to test beyond making sure the file still compiles. Any existing test that pushes an input-text popup should pass unchanged.